In GUINivel, the field that holds this object's own Image component is named `sprite`. That makes `sprite.sprite` in CambiarImagen confusing, because it suggests a Sprite instead of an Image. The field needs a name that says it is the Image, so the code reads clearly and the two are not mixed up.

Right now GUINivel declares a private Image field called `sprite`. It is assigned from GetComponent<Image>() during setup, and CambiarImagen uses it to write `sprite.sprite = nuevoSprite`. The behaviour is fine. The problem is only the name: it describes the wrong type, and the line doubles the same word in a way that hides which part is the component and which is the asset. The nearby comment even calls it "this object's own Image". Calling the field `imagen` lines up with the type, with that comment, and with the Spanish naming the class already uses, such as CambiarImagen and managerNiveles.

This is a rename only. The field is private, so nothing outside this class can refer to it. Inside the class I need to change the declaration, the assignment, and the use in CambiarImagen. I'll scan the rest of the file for any other reference to the old field name. Behaviour should stay exactly the same, so no new test is needed. The existing setup should still find the Image component, and the level button's sprite should still change.